In ShowLevelInfor, the boss, gangster and enemy counts are each declared as zero and then immediately overwritten by a call to NumericalZombieModeManager. This is dead assignment noise. The counts should be initialized directly from those calls, with the same values and the same level-info display.

Today ShowLevelInfor declares killBoss, killEnemy and killGangsterBoss as zero. A few lines later it assigns each one from getEnemyCountBoss, getEnemyCountGangster and getEnemyCountUnBoss for BFAndZombieModeManager.curSelectLevel. The zero values are never read, so the split between declaration and assignment only adds lines and suggests a fallback that does not exist. I'll declare each local at the point of its call. I keep the call order the same, boss, then gangster, then non-boss, in case any of those getters has side effects. I haven't confirmed whether they do, so preserving the order is the cautious choice.

This matches the other tidy-ups going through the codebase, where throwaway temporaries are being inlined. I'm deliberately not inlining the calls into whatever uses the counts further down. Named locals read better, and each value may be used more than once. No behaviour should change. A quick check that the level panel still shows the same boss, gangster and enemy counts for a few selected levels is enough.